Folio status values are named inconsistently across the hotel module. This booking form checks for New, Checked_In, Checked_Out, Cancelled and No_Show, while other screens and business code use different names for the same states, such as Booking, In_House, Check_Out, Cancel, Arrived and Init. Because the status is stored as the name's text, one screen can write a value that another never recognises. This form's toolbar, buttons and check-in flow can then misbehave. Every place should use the single agreed set of status names: BOOKING, CHECKIN, CHECKOUT, CANCEL and NOSHOW.

Every status decision on this form keys off one string, the STATUS column of the first ht_Folio row, compared against a HotelEnum.FolioStatus member's ToString(). That block switches off CheckInEnable for anything but a fresh booking. It switches off DepositEnable unless the folio is fresh or checked in. It hides Cancel and No-Show for hourly, checked-in or checked-out folios. It chooses between Cancel, No-Show and Un-No-Show depending on whether the folio is cancelled or a no-show. The check-in handler either reopens FrmCheckIn for an already checked-in folio or runs the room checks for a new one. The small handlers near the end write New, No_Show, New again, and Cancelled back into STATUS.

The underlying problem is that the status vocabulary is not shared. This form says New, Checked_In, Checked_Out, Cancelled and No_Show. The folio listing filters on Booking, In_House, Check_Out and Cancel. The check-in business code writes Arrived, and the booking manager seeds guests with Init. Since ToString() of the member name is what gets persisted and compared, a folio checked in by the business layer probably never matches this form's Checked_In test. The form then behaves as if the folio were in some unknown state. The enum is being narrowed to BOOKING, CHECKIN, CHECKOUT, CANCEL and NOSHOW, so this form has to move to those names or it will not compile.

I map the names by meaning. New becomes BOOKING, because it is the pre-arrival state that check-in accepts and that un-cancel and un-no-show return to. Checked_In becomes CHECKIN, Checked_Out becomes CHECKOUT, Cancelled becomes CANCEL, and No_Show becomes NOSHOW. I could have introduced string constants or a helper that reads the row status once, since the same long expression repeats a dozen times. That would be a separate refactor, though, and would blur what is meant to be a pure rename. I keep the structure and conditions exactly as they are and only swap the members, so every branch keeps its current shape.

Some edge cases stay as they are. The check-in handler casts dr["STATUS"] to string, so a null status still throws there. The HOURLY column is still unboxed as Int16. The arrive-date comparison against Today and the PR_KEY_BOOKING_DETAIL check against Guid.Empty are untouched. The bigger risk is data. Rows already stored with the old texts, such as "New" or "Checked_In", will match none of the new names after this. Such a folio would fall through to the generic branches: check-in and deposit disabled, and the check-in handler doing nothing. Whether existing STATUS and GUEST_STATUS values need converting still needs a look before release.

Other code has to follow the same rename. The folio listing's radio filters, the booking manager's guest seeding and the check-in update statements are all moving too. Anything else that references the old members, or compares STATUS against a hard-coded literal in SQL, reports or stored procedures, needs to be found and aligned. Otherwise one module's writes become invisible to another again.

A test should load a folio row with each of the five status strings and assert the resulting toolbar state and button visibility. BOOKING should leave check-in and deposit enabled. CHECKIN should disable check-in, keep deposit, and hide Cancel and No-Show. CHECKOUT and CANCEL should disable deposit. NOSHOW should show Un-No-Show only. It should also confirm that the no-show, cancel and undo handlers write exactly "NOSHOW", "CANCEL" and "BOOKING", and that the check-in button reopens the dialog for CHECKIN and runs the room checks for BOOKING.